The in-process test host can only send a request with its Host header and, when there is a body, its Content-Type header. Service tests need to send one more header, such as a form digest, to exercise POST endpoints the way a SharePoint page calls them.

Today `Send` builds a `RequestData` from the method, path, content type and body. It adds a Host header taken from the URI's authority, and a Content-Type header when a body is present. A caller has no way to add anything else. The destination tests' `Post` helper needs to send something like X-RequestDigest so the service treats the call as a page would. I give `Send` an optional trailing parameter, a two-element name/value array defaulting to null. Existing callers compile unchanged and behave as before. When the array is present, I append it to `request.Headers` right after Host, before the Content-Type handling.

A single header is all the callers need now, so I keep this narrow instead of taking a dictionary or a list of pairs. If more headers are ever needed, it can be widened. I don't validate the array's length. A caller passing fewer than two elements gets an index exception, which is acceptable in test code. I document the parameter in an XML comment. The tests should confirm that a digest-carrying POST returns 200, and that calls without the header still work.